The account helper's query for accounts terminated by their own customers always returns an empty list and ignores the interval argument. Anything that relies on it, such as reporting or follow-up on customers who asked to close their account, sees nobody. It should return each customer who created a pending termination request for themselves within the last given number of days, listed once. Requests made by someone else, finished requests and older requests should be left out.

Today ListAccountsTerminatedByCustomers builds an empty List<Guid> and returns it, with a comment saying the interval is not used. The data is already there: AccountTerminationRequestData carries CustomerId, CreatedByAccountId, Status and CreatedTime, and the request repository already filters by status with criteria. I plan to add a repository method, ListCustomersRequestingSince. It restricts with EqProperty on CreatedByAccountId against CustomerId, so only self-created requests count. It then filters on status and on CreatedTime at or after the cutoff, and projects a distinct CustomerId. I could load every pending request through the existing status query and filter in memory. Doing it in the query keeps the work in the database and makes the "each id once" rule explicit. The helper only computes DateTime.Now minus the interval, passes Pending, and wraps the result in a List<Guid> inside a using block on the repository.

Edge cases: a customer with two pending requests inside the window must appear only once. The boundary is inclusive because I use Ge. The test database probably holds rows from other tests, so the test should not compare the whole result. It should filter the returned ids to the ones it created itself. The test needs one customer with two recent self-made pending requests, one at eight days against a seven-day window, one made by another account, and one that is finished. Only the first customer should come back, exactly once. Importing System.Linq in the test file makes that filtering simple.